Tool code and tests need to start the engine at a chosen base frame rate, for example 60 fps, and then use it right away, such as importing an FBX model inside a using block. That engine must have working frame timing, a graphics manager and a dynamics world. A frame rate of zero or below should be rejected clearly, not cause a crash deep inside the timing code.

The Engine keeps its frame timing in a set of native counters: m_Freq, m_Period, m_BeforeTime, m_AfterTime, m_TimeDiff, m_SleepTime, m_OverSleepTime, m_PrevCalcTime and m_TempTime. It also holds m_GraphicsManager, which _Dispose tears down, and a dynamics world. I need one entry point that takes baseFps and leaves all of this in a usable state. Each counter gets its own 8-byte native allocation through Module1.@new, zeroed at once, so no field is left as garbage. I put the allocation in a small helper so nine fields don't repeat the same three lines. The frequency comes from Stopwatch.Frequency, and the period is that value divided by baseFps. I seed m_BeforeTime from QueryPerformanceCounter and copy it into m_PrevCalcTime, so the first elapsed-time calculation measures from startup rather than from zero. Only then do I build the graphics manager and the dynamics world.

The important edge case is the divisor: a baseFps of zero would divide by zero, and a negative one gives a negative period. So I throw ArgumentOutOfRangeException before any native memory is allocated, which means nothing leaks on that path. I still need to check that _Dispose frees all nine counters as well as the graphics manager; otherwise each Engine leaks a little native memory. A test should create Engine(60) in a using block, import a small model through it, and assert that 0 and -1 throw.